The management console's translation between the queue message dashboard search sort order on the service contract side and the internal enum side no longer builds. The sort-order members were renamed from the generic QueueMessageDashboardSearchOrderParamDesc / QueueMessageDashboardSearchOrderParamAsc to VersionDateDESC / VersionDateASC, which say what is actually being sorted. The communication layer still refers to the old names, so the project fails to compile. The mapping in both directions, for plain and nullable values, should work again with the new member names, and the existing behaviour of each sort direction should be kept.

The communication layer has four transform methods for the dashboard sort order. One maps Dcs.QueueMessageDashboardSearchOrderParamDataContract to QueueMessageDashboardSearchOrderParamEnum. A nullable overload does the same and, when it has a value, checks enumDcValue.Value. Two more methods map in the other direction, plain and nullable. Each one compares the input against the Desc member and then the Asc member, returns the matching member on the other side, and throws NotSupportedException for anything else. All four still refer to members ending in ...OrderParamDesc and ...OrderParamAsc.

Both enums now name their members VersionDateDESC and VersionDateASC. The old names tell nothing about the sort key. The new ones say the dashboard orders by version date in either direction. Because this file references the old identifiers directly, it is the part that breaks. The job is to follow the rename, not to change any behaviour.

I'm keeping the explicit if-chains and only swapping the identifiers. Another option is to cast between the two enums by underlying value, or to parse by name. Either would drop the NotSupportedException guard for members that have no counterpart, and it would quietly tie the mapping to ordinal layout, which the two enums may not share. The file is written as a set of explicit, symmetric mappers, and the smallest correct fix is to keep that pattern and rename within it. Desc still maps to Desc and Asc to Asc on both sides. The order of the checks and the fallthrough throw stay the same.

On edge cases, the nullable overloads keep their existing null check. The lines I'm touching sit inside the non-null branch, so what a null input returns is whatever the code after that branch already does. I'm not changing it. Any value other than the two named members still ends in NotSupportedException. If someone later adds a third order, such as another sort column, all four methods will need a new branch. Until then they will throw at runtime rather than fail to compile.

Other code may still use the old member names: callers that build search requests, default values on the dashboard request or view model, service-side query builders that switch on the order, and possibly serialized values. This matters most for the data contract. If its members are serialized by name, for example through EnumMember attributes or their absence, renaming changes what goes over the wire, so client and service must be deployed together. That needs a look at the contract definitions and their consumers. A project-wide search for the old identifiers should confirm nothing else references them.

A test should cover each of the four transforms with both members and check that VersionDateDESC maps to VersionDateDESC and VersionDateASC to VersionDateASC in each direction. Round-tripping each value through both directions should return the input. The nullable variants should be tested with null, to pin down that the current result is unchanged, and with each value. An undefined enum value cast from an integer should still throw NotSupportedException.